After an output image is loaded into the preview picture box, the preview breaks: it can fail to draw or throw errors once the file it came from is closed. The loaded image should stay fully usable in the picture box for as long as it is displayed.

In two places, when the relevant flag is set, the code opens txtoutputimage.Text with a FileStream, assigns Image.FromStream(fileStream) to PictureBox1.Image, and then closes the stream. GDI+ requires the stream behind an image made by Image.FromStream to stay open for the image's whole lifetime, because the pixels can be decoded lazily from it. Once fileStream.Close() runs, the picture box holds an image whose source is gone, so later painting or access can fail with a generic GDI+ error.

I'll wrap the decoded image in new Bitmap(...). That copies the pixels into memory independent of the stream, so closing the stream afterwards is fine. Keeping the stream open and disposing it later would mean tracking it alongside the image, which is more state for little benefit. The intermediate image from FromStream is not disposed here; that could probably be tidied later. A test should load a file, close the stream, and then repaint or save PictureBox1.Image without error, in both code paths.